The auth call page always sends the user onward by replacing the current page with CallUrl. Callers sometimes want the target opened in a new tab so the original page stays put. When a new tab cannot be opened, the user should still reach CallUrl in the current page.

The method builds an HTML chunk and a script chunk. The script ends by setting document.location to the JavaScriptStringEncode'd CallUrl, which resolves against the base href written earlier. That means navigation always replaces the current page, with no way to ask for a separate tab. I am branching on NewTab. When it is set, the script calls window.open with '_blank'. If that returns a falsy value, which is what a popup blocker typically causes, it falls back to the same document.location assignment as before. When NewTab is off, the output stays exactly as it is today.

The relative CallUrl in window.open should probably still resolve against the base href, but that is worth a check in a browser. NewTab itself, and every place that builds this page, probably needs a look to confirm how the flag gets set. Tests should cover three things: the emitted script when NewTab is false, the emitted script with both encoded URLs when it is true, and that quotes in CallUrl stay escaped in both spots.